Searching with the date filter ignores the date the user picks. The search always seems to use whatever month or day the calendar happens to be showing, not the chosen day. Searches should filter by the date the user selected.

Both places that build the search parameters, each with Tab, Text, State, Executor, Prioritet and IsDeleted, fill Date from DatePicker.DisplayDate. In WPF, DisplayDate is only the date the calendar is showing. It can drift as the user browses months and does not always match the chosen day. The user's choice lives in SelectedDate, which is a nullable DateTime. So the search filters on the wrong date whenever the two differ.

I'll use SelectedDate and fall back to DisplayDate when nothing is selected. That keeps Date non-null, so whatever consumes these parameters needs no change. It also keeps the old behaviour when the picker is empty. The same expression has to go into both builders, or one search path keeps the bug. A test should select a date, move the calendar's display to another month, run each search path, and check that the parameters carry the selected date. With no selection, they should still carry the display date.